The module navigation helpers are hard to read. Vague names like temp, rules2, rule2, k and val hide what the case-property filtering actually compares. Some throwaway locals are used only once. The video file extension is written out as a bare "MP4" string, and the same literal appears in other files that have to agree with it. I want this code tidied so that the module filtering, navigation and progress-header logic reads clearly and the video extension is defined in one place. Behaviour must not change: navigation order, module visibility, saved data and video file names should all stay exactly as they are.

ModuleNext and ModulePrevious each build a list of modules. They drop Error modules, and they also drop finish-page modules when _processDocumentsInFinish is set. Then they pass that list through FilterModulesWithCaseProperties. InitProgressHeader does the same but also excludes Status modules. All three call the intermediate list temp. The comment above ModuleNext says these orderings must agree, so I want names that show what each list is for. I'll use navigableModules for back and next and progressModules for the header. That keeps the deliberate Status difference visible. The predicates themselves stay as they are.

FilterModulesWithCaseProperties is where naming matters most. For each module it collects the rules whose Targets contain the module's identifier or title. It walks each rule's ActionDetails and splits each key on "||||". It then compares each part with the case property named by the matching entry in Sources. I'll rename rules2 to moduleRules, rule2 to rule, k to propertyName and val to expectedValue, so the comparison reads as "property equals expected value". The existing comments on wildcard and length-mismatch semantics still hold. I'm also replacing the add2 temporary with bool.TryParse writing straight into add. That is equivalent, because TryParse sets its out value to false when parsing fails, which is what add2 used to carry over. An unparseable value still hides the module.

The smaller inlines are equivalent too. dataModel.To() goes straight into InfoDataSave, and new IdentityBusiness().UpdateStatus(statusModel) runs inside the same try/catch, so an exception from the constructor or the call is still logged. AutoCropingSet is public, and renaming its parameter from val to autoCrop breaks any caller that uses a named argument. I still need to check the call sites for that, although positional calls are unaffected.

The "MP4" literal is the one change that could quietly alter behaviour. The upload path builds the name as filePath plus ".MP4". The capture control and the file-stream method in the business layer build the same suffix on their own. If they ever disagree, an upload looks for a file that was never written. I'll move all three onto a shared ConstantHelper.VideoExtension. Its value has to be exactly "MP4" in upper case, because file lookups may be case-sensitive on some platforms and files recorded before this change already carry that suffix.

Other files get similar treatment. The 360 upload timeout becomes WebApiHelper.TimeoutFile, and the 120-second finish fallback becomes ConstantHelper.DefaultTimeoutSeconds; both need to keep those values. The "selfie" identifier becomes ModuleHelper.TypeSelfie, which must still equal "selfie". The country helper only gets local renames, and the document model also renames DocumentSave's val parameter to fileName. Dropping Convert.ToInt32 around the Birthday parts is fine if Birthday is a DateTime, whose Year, Month and Day are already int; I should confirm the property's type.

Tests should pin down the filter: a "*" part matches even when the property is missing, a key whose part count differs from Sources never matches, comparison ignores case, the last matching rule wins across several rules, and a non-boolean action value hides the module. They should also check that next and previous walk the same filtered order. Finally, a video model's FileName should still end in ".MP4", and the capture page and the stream getter should still agree on that name.